The device feature code names the same three-state and transaction-result values in several different ways. Some classes say NotChecked/Yes/No and TransactionResult.Success. Others say unknown/yes/no and TransactionResult.completed. Timeouts use an all-caps FIXED. This makes the code hard to read and easy to get wrong, and the spellings have to agree with one enum definition for the project to build. Every feature class, including the generic on/off setting and availability logic here, should use one consistent set of names, Unknown/True/False and Ok, with no change in behaviour.

This file holds the generic on/off feature logic. The is_on getter returns NotChecked unless is_available is Yes. Set only sends the command when the device is connected, is_available is Yes and a read has already succeeded, and it accepts the result only when RunOperationBlocking returns TransactionResult.Success. ClearData resets _is_on to NotChecked. ParseReply maps reply.result_ok to Yes or No. The several availability properties build their answer from sys_info, firmware versions and, for the GPS-dependent feature, the gps_enabled setting's is_on.

The problem is naming, not logic. In the sibling classes I am touching (Accelerometer, Barometer, and the avg-on-LEDs and snooze features) the same enum values are written as NotChecked/Yes/No in some places and lowercase unknown/yes/no in others. Completion is written as Success or completed. Those forms cannot all bind to one enum definition, so I am settling on a single vocabulary: TriStateBool.Unknown, True and False, TransactionResult.Ok, and TimeoutType.FromOperationStart in place of FIXED. The enum definitions themselves probably need the matching rename too, and I still need to check them.

I am doing a straight rename rather than adding aliases or conversion helpers. Keeping the old names alive as duplicates would preserve the ambiguity the change is meant to remove. A mechanical rename also keeps every condition exactly as it is. Here that means NotChecked becomes Unknown, Yes becomes True, No becomes False and Success becomes Ok, and nothing else moves. In particular, the early default of each availability getter has to stay what it was. The sys-info-based getters start at Unknown. The GPS, double-tap and avg-on-LEDs getters start at False and drop to Unknown only when sys_info, the settings or gps_enabled is unavailable, gps_enabled is unknown, or the firmware version is invalid.

A few edge cases need care to stay faithful. The GPS-dependent availability passes gps_enabled.is_on straight through as its own availability, so both sides must use the same renamed values or the comparison against True in gps_enabled_OnDataUpdated fails to compile. That handler fetches when the feature is available and is_on is Unknown. When the feature is not available, it resets _is_on to Unknown and raises the update event, but only if _is_on was not already Unknown. The double-tap and avg-on-LEDs getters also skip the connection check, and that must not change. The constructor's initial fetch and the blocking get path both still gate on is_available being True and on the transaction returning Ok.

Beyond this file, every place that names these enum members has to move in the same change, or the build breaks. That covers the sensor alive checks, the LED and snooze features, and the further files in the project that use TriStateBool, TransactionResult or TimeoutType. A project-wide search for the old spellings, both capitalised and lowercase, is the way to confirm nothing is left behind.

Tests should pin down that behaviour is identical under the new names. ParseReply should yield True for a successful reply flag and False otherwise, and ClearData should return Unknown. Set should be refused unless availability is True and a read has succeeded. The GPS-dependent availability should report Unknown while gps_enabled is Unknown and otherwise mirror it. The firmware-gated getters should give Unknown for an invalid version, False below the threshold and True at or above it. A transaction that does not return Ok should leave the sensors' is_alive at Unknown.